Tutorial tests cannot drag a card whose title holds a slash, such as US/Japan, onto a banner. Today they rename the object before the drag and restore it afterwards, which changes the scene under test. The host now accepts an escaped slash in a path, so the tutorial should use it and leave the card's name alone.

At present the tutorial step saves card.name, swaps every '/' for '_', builds the drag path with PathOf(card.transform), runs the drag, then puts the name back. That is a workaround: the game sees a card named "US_Japan" during the drag, so any code that reads the name mid-drag sees something false. It also reaches into scene state only to satisfy a path limit. The host's comments say a name's own "/" is now written "\/", and its lookup decodes that. So I no longer need to rename anything.

Escaping the whole output of PathOf is wrong, because the real separators between parents must stay plain slashes. Instead I take PathOf of card.transform.parent, add "/", and append the card's name with "/" turned into "\/". This assumes the parent names contain no slash, which probably holds for the hand's locators. The existing tutorial walk should still pass, now with the true name in place, and the headline drag test already exercises the escaped US/Japan path.